The object filter still casts the layer index to int wherever it uses it: when comparing it against the settings' layer filter and when looking the layer up in the document's layer table. These casts clutter the code. The filter should use the layer index directly, with no change in behaviour.

The filter reads attributes.LayerIndex into a local. It casts that local to int twice. The first time is when it compares it with settings.LayerIndexFilter, which only applies when the filter is zero or higher. The second is when it indexes obj.Document.Layers to check layer.IsVisible for the hidden-object rules and the matching locked-object rule. The casts suggest the index was once some other type. It is probably an int already, or the related files now make it one, so the casts do nothing and I can drop them. I am not adding a cast or converting somewhere else, because a plain comparison is clearer.

I still need to check that LayerIndex really is an int and that the Layers indexer takes an int. If either is wider or unsigned, removing the casts would fail to compile or would resolve to a different overload. A negative LayerIndexFilter still turns the filter off, because the >= 0 guard stays in place. A test should show that objects on the chosen layer pass and objects on other layers are rejected. It should also show that hidden or locked layers are still excluded when HiddenObjects or LockedObjects is off.